Callers of the SAT save path now build the master record as a `VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info`. `Save5` in `CLS_gMaestraSAT_DAL` still requires Guardata's `CLS_gMaestraInfo`, so those callers cannot use it, and the payroll (Nómina) save path falls out of step with the rest of the class. `Save5` should accept the same master type as the other save methods. Its behaviour for comprobante headers, taxes, payroll receipts and the payroll version should not change. A payroll CFDI should keep saving its receipts as before.

`Save5` takes `Guardata.Core.EntityObjects.CLS_gMaestraInfo` along with the comprobante info, tax lists, table names, an optional Nómina 1.2 list, the receipts table name, a `Comprobante` and the payroll version. Another partial file of this class already aliases `CLS_gMaestraInfo` to `VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info` for its own `Save`. A new partial file builds the receipt inserts from the same aliased type. So `Save5` is the odd one out and cannot receive what its siblings now handle.

I'll use the same two using aliases the sibling file has, `CLS_gMaestraInfo` and `CLS_gMaestraSATFieldNames`, and then write the parameter as plain `CLS_gMaestraInfo`. Spelling out the VeldeTix name in the signature would work too, but matching the aliases keeps every partial file of the class reading the same way. The body probably uses the field-names type for column names, which is why I'm bringing that alias too. The Guardata entity namespace stays imported for other types. My understanding is that a using alias wins over a type with the same name pulled in by a namespace import, but I want the compiler to confirm that.

I'm also dropping the imports of `CFDLib.Comprobante`, `CFDLib.Entities` and `CFDLib.Entities.Complements`. `NominaEntity` exists in both `CFDLib.Entities` and the Nomina12 namespace, which makes the parameter ambiguous. The new partial file gets around this with N11/N12 aliases. `Comprobante` should probably resolve to the cfdv3_2 type, so I need to check that nothing else in this file relied on the removed namespaces. The callers that pass the Guardata type still need a look.

A test should show two things. First, that `Save5` accepts the VeldeTix master record. Second, that a CFDI with a Nómina 1.2 complement still writes its perception and deduction receipt rows and the header as before.